The static initializer that builds MessageArgument is hard to follow. Intermediate locals named b, c and f hide what each value is. A stale comment refers to "the note above" and restates the literal. Readers should be able to see at once that the commit message text is formatted into -m "…". The behaviour must not change.

Right now the initializer builds an FSharpFunc from the "-m \"%s\"" PrintfFormat and stores it in b. It puts the Russian message "Перевод на плоскую структуру" in c, invokes b on c into f, and assigns f to MessageArgument. The single-letter names carry no meaning. The comment "With the note above this yields…" is clumsy, since the note above is about quoting. I'll name the formatter messageFormat and pass the literal directly to Invoke, assigning straight to MessageArgument. The temporaries add nothing, and the literal is short enough to read inline. I'm keeping the explanatory comment on quoting as it is, because its caveat about unescaped quotes still holds. I'm shortening the second comment to just state the resulting argument.

This matches the renames going on alongside it: FormatterClosure's clo1 becomes formatter, usageFormat replaces b for the usage text, and j/k become OperationParameters/OperationParser. DefaultPair is untouched. The result must be the exact same string, so a test should assert MessageArgument equals -m "Перевод на плоскую структуру", quotes included, to pin down that the rename didn't alter formatting.